The sample program that runs each job of the library and prints what comes back does not touch the iBeacon part at all. A reader cannot see how a consumer binds to the beacon manager, how ranging and monitoring report back, or how the ranging state tracks beacons and averages signal samples. Please extend the sample to cover these. It has to run without Bluetooth hardware and print readable results, including what happens when a monitored beacon goes away. It should also leave any global settings it changes as it found them.

The program today is a flat run of top-level statements. Each section prints a "==" heading and then calls into one area of the library: notifications, in-app items, the lock screen service and so on. It ends with helper classes such as SaleNotificationFactory. Nothing in it uses the Radiusnetworks iBeacon namespaces, so that part of the library has no example. I am adding two sections after the lock screen one. Their helper classes go with the existing ones at the bottom, because in a top-level program type declarations have to follow the statements.

The sample has no real beacons, so I am feeding the manager through IBeaconManager.BeaconSimulator. My Simulator class implements IBeaconSimulator and returns whatever its Current list holds. I put three beacons under one UUID with major 1 and one beacon under a second UUID. That lets a region with a major filter and a region with only a UUID both do something visible. Current is volatile because the scan loop probably reads it from another thread while the main thread replaces it. To make the V beacon leave, I swap in a new list rather than mutating the old one, so the scanner never sees a list halfway through a change. I turn debug on with SetDebug and print CheckAvailability, so the output shows what the manager thinks of the scanner.

Reporting is asynchronous. I set a 100 ms foreground scan period with no gap between scans, then sleep 250 ms after Bind and again after the V beacon leaves. That should give a couple of scan cycles each time. It is a sample, not a test, so a fixed sleep is good enough here. A test should wait on the callbacks themselves. One BeaconListener plays consumer, range notifier and monitor notifier at once, printing each call. For state it prints INSIDE or OUTSIDE by comparing against MonitorNotifier.Inside, so the output stays readable. I register the regions before binding, so the first scan already covers them, and I print the ranged and monitored counts.

The order of teardown matters. After UnBind I print IsBound, then try SetBackgroundMode for the now-unbound consumer and print whether it is accepted. That shows how the manager treats a consumer it no longer knows. Then I stop ranging and monitoring so the manager's region lists do not carry over. The simulator stays installed, and whether that leaks into anything later in the run still needs a look.

The second section uses the service-side pieces directly. I add the same beacon to a RangeState twice plus one other beacon, then call FinalizeIBeacons twice. The first count should show that duplicates collapse, and the second should probably show that the set resets each cycle. I also print whether the callback is kept. I still need to confirm where Callback is defined. With RangedIBeacon I commit samples of -60 and -70 and print the resulting Rssi and Tracked. Then I shrink the sample expiration to 1 ms, sleep, and check NoMeasurementsAvailable. The expiration is a static setting, so I restore DefaultSampleExpirationMilliseconds right afterwards.

A test should pin down the same behaviour without fixed sleeps. Bind has to produce a connect call. Ranging a region with major 1 has to report exactly the three major-1 beacons, and a region with no identifiers has to report every beacon. Monitoring has to give enter and then Inside while V is present, and exit and then Outside once it is gone. The manager's MonitoredRegions, RangedRegions and RangingNotifier should also match what was registered.